The request and response decode paths in this codec put the deserialized POSRequest and POSResponse into a local temporary first and only then copy it to ObjectMessage. That extra step is noise. The decoding should read more directly, and behaviour must stay exactly the same.

In both decode methods I deserialize the XML with an XmlSerializer and cast the result to WelsaLor.POSRequest or WelsaLor.POSResponse. The result goes into a variable called stm2, which is used once and then copied to stm.ObjectMessage. The name stm2 is unclear and says nothing, and the variable has no other use. So the cleanest fix is to assign the cast result straight to stm.ObjectMessage. I'm not renaming the temporary to something clearer, because one use doesn't earn a name.

Behaviour has to stay identical. The request path still trims s before deserializing, since leading whitespace would break the XML parsing, and RawMessageData still gets the untrimmed string. The response path still deserializes s untrimmed. I keep the casts so that a payload of the wrong type still fails in the same place. Nothing else in the file needs to change. The existing codec tests should already cover this: each decode should leave an object of the right type in ObjectMessage, and a request with leading whitespace should still parse.